The challenge-modifier information popup in the tower intro's challenge-accept screen runs too fast because it is advanced more than once per frame. Its timing and animation should match the frame delta, advancing exactly once per frame.

Two separate update paths in this class each contain an `if(info != null)` check that calls `info.UpdateInformationManager(player, DeltaTime)`. One sits next to the coin lerper and rogue exit lerper updates. The other comes right after the block that creates the `InformationManager` and activates it with `InfoManInfoType.ChallengModifier`. When both paths run in the same frame, the manager gets the same `DeltaTime` twice, so its timers and lerps run at double speed. Both calls sit under identical null checks, which suggests they were duplicated rather than placed on purpose.

I am removing both calls here because the manager probably should be ticked from exactly one other place. Before I do, I need to confirm that a single remaining per-frame call to `UpdateInformationManager` actually exists. If it does not, the popup would freeze instead of running at the right speed. The blocking behaviour also needs a check. The comment says `BlockPanel` pauses only the rogue exit slide, so the info update should not depend on that flag. A test should check that after one frame with a known `DeltaTime`, the info manager's progress has advanced by exactly that amount, including on the frame the manager is first created.